The wizard UI tests no longer work since the task selection became clickable tiles instead of plain radio buttons. The tests still pick a task by clicking the radio, but under Mono a radio checks itself on click even with automatic checking turned off, so the form's own toggle immediately unchecks it and the wizard goes nowhere. The tests need to select tasks the way a user does, by clicking the tile. Separately, the test that damages the database leaves it broken afterwards, which can break later tests. It should restore the original file when it finishes.

Right now the tests choose a wizard task by calling Click with a radio name such as "radio_Dbcleanup", "radio_Export" or "radio_Import". Click looks up the control, calls PerformClick on it when it is a RadioButton, and otherwise casts it to Button. The form now handles the check state itself, probably toggling the radio from a click handler with AutoCheck off. On Mono, RadioButton still checks itself on a click even when AutoCheck is off, so the form's toggle flips it straight back to unchecked. The test then presses Next with no task chosen and every later assertion fails.

I don't want to fight that inside the radio path. A user picks a task by clicking the tile, and the tiles are panels named like "panel_Dbcleanup". So I'll add a ClickTile helper that raises a left mouse click on the panel and then pumps messages with Application.DoEvents, the same way Click does. Panel has no PerformClick, and Control.OnMouseClick is protected, so I'll reach it through reflection on typeof(Control) with non-public instance binding flags and pass a MouseEventArgs for a single left click at 10,10 inside the panel. This drives the form's real tile handler and leaves the radio's own click behaviour out of it. I still need to check that the form wires the tile through MouseClick and not only Click. If it listens only to Click, OnMouseClick won't reach it and I'd have to invoke OnClick instead. A short doc comment on the helper will record why it clicks the tile beside its radio and not the radio.

Once tiles go through ClickTile, Click only ever gets buttons: btn_Next, btn_Back and the browse buttons. So I'll drop the radio branch and make it Get<Button> followed by PerformClick. If someone passes a radio name by mistake, the typed lookup should then fail loudly rather than quietly hitting the Mono problem again. ClickTile's reflection call is what explains the new System.Reflection using. Every place that selected a task changes over to ClickTile: the cleanup tests, the export test and both import tests.

The damaged-database test writes corrupt bytes into the shared database file and then runs an unsafe repair that drops log rows. Nothing puts the file back afterwards. If an assertion fails partway, the next test opens a damaged or trimmed database, and one failure spreads into others. I'll read the healthy bytes right after SqlCeConnectionPool.Close() and before DamageOneLogPage. Then the whole wizard run and the integrity, row-count and connection-param checks go inside a try. The finally closes the pool again so no connection holds the file, and writes the healthy bytes back. Closing first matters because the DAL call at the end may reopen a pooled connection. Writing over a file that is still open could fail or be undone by a later flush.

The edge case here is a failure before the form opens or inside the using block. Since the snapshot is taken before any damage, the finally still restores a good file in both cases. The snapshot comes after the earlier setup that this test does, so later tests get that state back and not a blank database. I'll keep the assertions themselves unchanged, and the corrupt-file test further down already has its own guard, so it only needs the tile switch.

What the tests should pin down is unchanged: safe mode reports the damage and leaves the bytes as they were, unsafe mode succeeds, integrity_check returns "ok", the log row count lands between 1 and logRows - 1, and the stored secret survives. The new guarantee is that the database file is healthy again once the test ends, whether it passed or failed.